Other code has no way to learn when an entity effect actually starts playing or when it ends and its object goes away. Callers that need to react to an effect's start and end, for example to track or sequence effects, are left guessing, so the effect should notify interested listeners at both moments.

Right now EntityEffect becomes live in its setup path: it stores the effect root in effectRoot and calls SetActive(true) on its gameObject. It ends in OnErace, which just calls Destroy on the gameObject. Neither point tells anyone. Anything that wants to know, for instance code keeping count of effects in use, would have to poll or hold a reference and check for null. The simplest fix inside the component is two parameterless System.Action events, ActivateEvent and FinishedEvent. I choose plain C# events over a UnityEvent or SendMessage because the listeners are probably scripts, not inspector wiring.

ActivateEvent goes after SetActive(true), so a listener sees an active object. FinishedEvent goes before Destroy, so listeners can still reach the object during the callback. Each call is guarded with a null check because there may be no subscriber. Someone still needs to check which callers should subscribe. A test should show that each event fires once, and in that order.